The installer wrapper is gaining profile-based feature selection: a profile picks the selectable features, while shared prerequisite programs are always handled apart from it. The checks that warn about missing prerequisites, such as SQL Server Compact or Adobe Reader, still use the old feature-kind naming. Registry lookups also use several different names for the local-machine root. Both need to match the new model so that prerequisite warnings and package-name lookups keep working.

Two loops over cfg.installablePrograms build the list of programs the user must install first. One adds extra handling for SQLServerCompact64 and SQLServerCompact64_40, and the other shows a hint for AdobeReader. Both pick entries whose kindOfFeature is KindOfFeature.normal and whose isAlreadyInstalled is false. With profiles, the profile page sets isSelected on every installable whose kind is not commonProgram, so prerequisites have to be told apart from profile-chosen features. I point both loops at KindOfFeature.commonProgram instead of adding a separate flag. That way the profile page and these warnings share one definition of a shared program, and a profile can never deselect one. The isAlreadyInstalled test stays as it is. The config loader probably also has to map its old "normal" entries to this kind, and that still needs a look.

The package-name lookup under Software\Talnodor\Case\_Case-Package reads the "Name" value with Regkind.HKLM. Other call sites reading the same key use HKLM or HklmSoftware, and those are being renamed to Regkind.LocalMachine too, so I use LocalMachine here as well. Since the path passed in already starts with Software, I need to confirm that RegistryFunctions resolves LocalMachine to the bare hive root and adds no Software prefix a second time. A test should check that missing common programs still produce the SQL Server Compact and Adobe Reader warnings and that non-common features do not. It should also check that the package-name lookup still returns the stored name.